The ModelRelate, PlaceText, TextType and seed-regulation settings each read and write their own .dat file with a hand-copied block of code. Every block opens a StreamReader or StreamWriter with the default encoding, splits or joins fields on tabs, and maps the literal "null" to an empty field. Any fix or format tweak has to be repeated in four places, and the copies can drift apart. These classes should share one implementation of the tab-separated format. Existing files must still load and save exactly as they do today.

Right now the model-relate class loads ModelRelate.dat by opening a StreamReader with Encoding.Default, reading line by line, and splitting on '\t'. For the string fields ModelPath, ModelType and DevVector it turns "null" back into null. IfActiv and the three offsets go through Convert. Saving recreates the file and writes each row as seven tab-joined fields ending in "\r\n", with `?? "null"` on the nullable strings. The PlaceText, TextType and seed-regulation classes carry near-identical copies, and all of them differ only in which fields they handle.

I'll put the format in the shared MyFunction class. ReadData will return each line's fields with every "null" already mapped to null. WriteData will take rows as object arrays and join them with tabs, substituting "null" for null. Each caller then shrinks to field assignments on the read side and a LINQ Select on the write side, so System.Text gives way to System.Linq in the usings. An alternative is a per-type serializer or a reflection-based mapper. That seems heavier than needed for flat rows. Passing object[] lets bools and doubles go through the same implicit ToString the current string concatenation already uses.

There is one behavioural subtlety. Mapping "null" on every field now also applies to IfActiv and the offsets. Convert.ToBoolean(null) gives false and Convert.ToDouble(null) gives 0, but those fields are never written as "null" anyway. Encoding, line endings and truncation on save stay the same, so existing files should round-trip. A test should save a row with null ModelPath and DevVector and non-integer offsets, reload it, and check the nulls and values survive. It should also check that a null and a literal "null" are still not distinguishable, as today.